When a board allows HTML with a list of permitted tags (for example "b;i"), posting content that mixes two permitted tags, such as bold and italic, is rejected as containing a disallowed tag. Any permitted tag should be accepted, and unlisted tags like table still refused.

Right now each tag matched by the "<[^>]*>" regex in sContentBody is compared only against sTag, and any tag that does not start with "<" + sTag or "</" + sTag throws the "허용되지 않는 HTML 태그" exception. sTag probably holds just one entry of the allowed list at a time. So as soon as the body uses two different allowed tags, the check for one of them rejects the other. Only single-tag content gets through.

I want each found tag accepted if it starts with the opening or closing form of any entry in arrHtmlUseTag, so I'll test all entries at once with Array.Exists. Entries whose trimmed value is empty, such as those from a trailing or doubled separator, must be skipped. Otherwise "<" + "" would match every tag and accept everything. The surrounding loop that sets sTag probably needs a look so the check isn't repeated needlessly. The test sets use_htmltag to 'b;i' and posts "<b>..</b> <i>..</i>", which must be stored. A "<table></table>" post must be refused, leaving the row count at two.